The PDF page-event code and the report tables set fonts, alignment and borders with bare numbers, such as a font style of 1, a table alignment of 0 and a cell border of 0. A reader has to know iTextSharp's internal values to tell what these mean. These settings should be written so their meaning is plain, and the PDF output should look exactly the same as it does now.

In OnStartPage, the heading font comes from FontFactory.GetFont("Arial", 16, 1, BaseColor.BLACK). Here 1 is iTextSharp's bold style. table2.HorizontalAlignment is 0, which means left. The spacer cell and the footer cell both set Border to 0, which means no border. The same alignment of 0 also appears on every report table in the other file, including the 16-, 15-, 24- and 27-column ones. None of this is wrong at runtime. The problem is that the intent is hidden, and a bare 1 next to a font size looks like a mistake.

I will swap each literal for the named iTextSharp constant with the same value: Font.BOLD for the style, Element.ALIGN_LEFT for the table alignments, and PdfPCell.NO_BORDER for the borders. The footer already uses Element.ALIGN_CENTER and the heading cells use PdfPCell.ALIGN_CENTER, so the named constants match the style already in the file. I will not move these settings into shared helpers or style objects. That would be a larger change than this readability fix needs.

The key edge case is value equality. Each constant must equal the literal it replaces, or the output changes. That means a bold 16 pt heading, left-aligned tables, and no borders on the spacer or footer. A useful check is to generate a report before and after the change and compare the pages, including the heading row on pages after the first, to confirm they are identical.